Pulling into a project fails with a branch name conflict when the server already holds a branch with no commits and the same branch exists locally. The server has the branch, so it should count as known and the pull should go through. Also, after a full cache refresh, commit ids the server no longer reports should not linger in the controller's in-memory state.

In the pull path, the controller marks a local branch as unknown to the server when no remote commit carries its BranchId. A branch that exists on the server with no commits yet fails that test. If its name matches a remote branch, which it will because it is the same branch, the BranchByNameComparer intersection finds it and BranchNameException is thrown. The fix is to also treat a local branch as known when its Id appears among remoteBranches. Matching by Id, not by name, keeps a genuinely different local branch with a clashing name rejected as before. A test using a server client that returns branches but no commits should show that pulling with the same branch locally no longer throws.

Separately, FullCacheUpdate clears the stored known commits through ClearKnownCommits but leaves _remoteCommitsCache untouched. IncrementalCacheUpdate then only adds ids, so ids the server dropped stay in memory. I clear that set too, before the incremental update, so both stores end up matching the server's current list.